The push availability check in the diagnostics service no longer builds against the current async and tracing helpers. It waits on the completion source directly with an asynchronous-continuation wait option, and it reads the tracer as a property. The check should build again and keep its behaviour. A push signalled by OnPush must end the wait without running the checker's continuation on the thread that calls OnPush.

Today each check creates a fresh TaskCompletionSource, sets Status to Checking and waits on _tcs through WaitAsync with UnavailableTimeout, TaskWaitOptions.RunContinuationsAsynchronously and a token linked from cts1 and the caller's cancellation. A false result means the timeout passed without OnPush. When OnPush has already set Received, nothing more is assigned. Any other exception is logged through this.Tracer and turns into Unknown. The wait on the completion source itself and the Tracer property access probably no longer match the helper APIs; the sibling services are moving to explicit wait options and a Tracer() call in the same way.

I would rather not keep asking for asynchronous continuations at the wait. I want that guarantee where the signal comes from, so I create the completion source with TaskCreationOptions.RunContinuationsAsynchronously. Then I await _tcs.Task.WaitAsync with TaskWaitOptions.None and change the log call to Tracer(). Tests should pin four things: a push during a check yields Received; a timeout still yields a false result; a thrown error gives Unknown and is logged; and OnPush returns without running the awaiting code inline. Other callers of the old overloads still need a look.